The protected WriteLog helper on the indicator base class names its severity flag isException, yet callers set it to true for any failure they want flagged, not only caught exceptions. Rename it to match the flag it is forwarded to, so call sites and the logging intent read consistently.

Today WriteLog takes msg, a boolean named isException, and the caller member name. It prefixes the message with the pane's LogId, the class tag and the indicator type, then passes the boolean straight on as the second argument of TechChartModule.WriteLog. The name suggests the flag only means "this came from an exception". In practice it marks the line as an error, which a call site could do for a failure that has no exception. Renaming it to isError states what the flag does.

This is a rename only. The parameter keeps its position and its false default, so positional callers such as WriteLog($"{ex}", true) in the indicators still compile and behave the same. I should still search for any caller that passes the flag by name as isException:, because those will break. The matching SpreadTechChart copy should probably get the same rename. No behaviour changes, so there is nothing new to test beyond a clean build.